The creditor voucher request DTOs in the finance administration requests namespace do not build. Some of their using directives point at namespaces that nothing in the solution declares, and their route attributes name an HTTP-verb constant that cannot be resolved. The request classes should compile again while keeping the same routes, verbs and API annotations, so that the service model assembly builds and the endpoints stay as they are.

CreditorVouchersRequest imports WorkBook.Shared.ServiceModel.Requests.ExternalReferences, but no part of the project declares that namespace. Its Route attribute sets Verbs = Constants.HttpMethods.Get. Constants resolves to WorkBook.Shared.Constants, which provides AnnotationDataTypes and AnnotationDataTypeFormat but has no HttpMethods at its top level. The only HttpMethods there is nested inside CoreConstants. The sibling requests have the same problem: the approve, approve-by-id, reject, single-voucher and realised-accounts requests all use Constants.HttpMethods, and two import Validation or Extensions namespaces that nothing declares.

I will comment out the dead imports rather than invent empty namespaces to satisfy them. For the verb I will use plain HttpMethods.Get or Post, which probably resolves to ServiceStack's own verb constants through the existing ServiceStack import. I could point at CoreConstants.HttpMethods instead, but that would tie the route to a grouping class only to get the same "GET" string. I leave the Constants.AnnotationDataTypes references alone because they already resolve. It still needs a check that IExternalReferenceFilter comes from DTO.ExternalReference and not from the dropped import. A test should confirm that each route still registers with the same path and verb.